When building the OneDrive configuration for the source (export) side of an Exchange WS migration, the user's import (target) name is used to resolve their OneDrive. For users whose export and import names differ, the wrong or a nonexistent source OneDrive gets looked up. The source user's OneDrive must be located correctly.

Here an `OneDriveConfig` is built entirely from export-side settings: `ExchangeWsDomainNameExport`, the admin URL from `GetCheckSharePointAdminUrl` with the export hybrid and admin URL values, `SharePointHybridExport`, and the export MySites and TeamSite URLs. The user identity passed in, though, is `User.ImportName`. That mismatch is the bug. When a migration maps a user to a different name on the target, the lookup on the source tenant probably resolves the wrong personal site, or none at all, and the OneDrive step fails or touches the wrong account. When the names match, the bug stays hidden, which likely explains why it went unnoticed.

The fix is to pass `User.ExportName` so the identity agrees with every other export-side argument. I won't touch the other arguments, because they are already consistent. It is still worth checking whether an import-side counterpart elsewhere pairs `ImportName` with the import settings the same way. A test should use a user whose `ExportName` differs from `ImportName` and check that the source OneDrive config is built with the export name.